When the print dialog asks the print adapter to write again without a new layout pass first, printing fails. This happens because the PDF document was released after an earlier write. A repeat write should still produce output using the last known print settings.

Today `OnLayout` disposes any existing `PrintedPdfDocument` and builds a new one from `newAttributes`. `OnWrite` assumes `doc` is still there. A comment in `OnWrite` says that when there are no pages the write fails and the document is released, so a later pass can start fresh. That leaves `doc` as null. If the framework then calls `OnWrite` again without another `OnLayout`, which can probably happen when the user changes page ranges or re-previews, the adapter works on a null document and fails.

I will keep the attributes from the last layout in a field. At the start of `OnWrite`, if `doc` is null, I will rebuild it from those attributes. I prefer this to rebuilding the document inside the release path, because the existing release logic stays as it is and the document is only rebuilt when a write actually needs it. One edge case remains: `OnWrite` running before any layout would still see null attributes. I still need to check what the framework does there. A test should release the document on a failed write, call write again, and confirm it produces pages.